Reusing one SimpleProvider for a second GetInventor call misbehaves after the first call was cancelled. The progress dialog's result from the earlier call carries over, so the later call does not wait on its dialog the way the first one did. Callers that keep a provider around should see the same progress dialog and the same cancel behaviour on every call, and a test should guard that.

GetInventor starts the background worker and then shows pForm modally, so the UI thread stays responsive while the worker runs. When the user presses Cancel, pForm.DialogResult is set, and nothing clears it. On the next call on the same provider, that leftover result would skip the dialog, so the second call does not behave like the first. The fix I want is to reset pForm.DialogResult to None at the start of each GetInventor call. That is simpler than building a new form every call, and it keeps the provider reusable.

For the test, the GetInventor helper always builds a new SimpleProvider(timeout). That hides the bug, because every form starts clean. I'll give the helper an optional provider parameter that defaults to null and fall back to a new one, so existing callers don't change. Then the cancel case with "/bin/true" runs twice against one provider with a 30 timeout, and on each pass it asserts a null host and exactly a ProgressForm followed by a MessageBoxForm. If the reset were missing, the second pass would probably not show the ProgressForm, or the cancel click would not get the same result, and the assertion would fail.